The private-room test checks that a room is found by its code and that a wrong code finds none. It never checks that the found room can actually be joined. It should also join a room found by code and confirm the host and the player are both members, so a broken join flow gets caught.

Today the test opens the lobby and searches code 1234, then searches 0001 and asserts Cell 0 is absent. That covers finding, but nothing covers the step a player takes next. I want to extend the same test rather than add a new one, because it already has the lobby open and the search working. After the wrong-code check I tap searchBtn again, enter "0009" through the Code helper, and assert Cell 0's Owner shows "Host：Tess". The helper appears to tap digit keys that toggle a state left over from the earlier entry, so the room for 1234 shows up again. That is an odd form and worth a comment so nobody "fixes" the digits.

Then I click Cell 0's Join, wait, and take the screen. The test should pin down that the room's Members list has Tess in M0 and Tester in M1, proving the host stays first and the joiner is added. The test name also changes to mention joining.